The boss's tentacle blob bombs only work the first time. After the first bomb explodes and despawns, the bombs the boss throws later never go off. Every thrown bomb should explode when its clip reaches the attack frame, as the first one does.

Today SystemPool records every object it spawns while an instance exists. On despawn it keeps that object for reuse. A reused object gets Recycle, PreSpawn and OnSpawn, but it does not run Awake and Start again. The bomb's scripts probably start their attack in that first-run setup, so a bomb taken from the pool sits idle. I could give every such script an OnSpawn restart, but many prefabs were never written for reuse. Instead I'll pool only the prefabs listed in m_prefabsPooled. Everything else is instantiated fresh and destroyed on despawn.

One edge case is that Destroy is deferred, so the dying object would stay in play until then. It has to be deactivated at once. Because pooling is now opt-in, the test scene setup has to list Lock, and the combat tests have to list their pooled effect and hitbox prefabs. The boss test should snapshot the bombs that exist, then wait up to 200 steps for a new bomb whose attack component is attacking.